In the embed test that walks through the sticky-PDF ribbon buttons, the expression that finds which attachments a button added is written out twice: once in the wait condition and once in the assertion. If the set of pre-existing attachment names changes, both copies must be edited together, and a mismatch would let the wait and the assertion check different things. The test should compute the newly added attachments in one place, with behaviour unchanged.

Inside the loop over the cases, the test selects the item and clicks the button. ClickAndWait waits until Attachments(arrItems(objCase.Item - 1)) minus the known names "chart.png", "notes.txt" and "report.pdf" is non-empty and AddinSession.PopupText() equals LANG_PDF_VERSION_EMBEDED_SUCCESS. Then Assert.Equal compares objCase.Added against the same filtered list joined with spaces. The whole filter, including the minus-one conversion from the one-based item number to the array index, is written twice. A change to the known names, or an off-by-one fix, could easily be made in only one place.

I'll define a Func(Of Integer, String()) before the Try, after the fourth mail's notes.txt and chart.png are deleted. It takes the one-based item number, does the index conversion and Except, and returns an array. Both the wait lambda and the assertion call it. A lambda rather than a helper method fits because it captures arrItems, and defining it ahead of the loop keeps it out of the anonymous-type case list. It still reads the attachments folder on every call, so each poll in ClickAndWait sees the current state. ToArray also materialises the result, so the String.Join in the assertion takes a snapshot. The test's expectations stay the same: the added file names, the success popup, and "FlagStatus: 1" in the item file. Nothing else needs to change.